When the POS category goods list is asked for a category by id only, with no category code, the request fails instead of answering. Such a request should succeed with code "0", and the brand list for that category should simply come back empty.

The brand lookup in this method takes its level from the length of the given category code, spfl.Length, rather than from categoryLevel. That means spfl has to be a full category code. When a caller sends only typeId and no code, spfl is probably null, and reading its Length throws. The whole request then errors out, even though the goods part could still be answered. The smallest fix is to treat a missing code as an empty string when taking the length, so leng becomes 0. I'm not going to look up the code from the id or switch back to categoryLevel, because that would change which brands other callers get. An empty code should match no brands, but I still need to check how leng and spfl are used further down in the SPFL_SB query. I'll also update the comment to say what a missing code means.

For the test, I'll post to categorygoodslist with storeCode, typeId "1" and tradeMarkId "1" and no code, and assert that Code is "0". That pins down that a request by id alone no longer fails.